Several UI test classes each keep their own private helper for finding a control that the page's XAML identifies only by AutomationId (a handler name with no x:Name), plus their own walk over the logical tree. The copies differ slightly: one includes the root element, one insists on a single match, and one returns a non-generic result. Tests should share one way to walk a page's elements and pick a control by AutomationId, so the lookups behave the same everywhere and new tests don't copy the helpers again.

In this test class, two private helpers do the lookup work. Descendants walks IElementController.LogicalChildren depth-first: it yields each child and then that child's descendants, and never the element it starts from. ById<T> runs that walk inside MainThread.Run and returns the first element of type T whose AutomationId matches. The settings tests use it for the "btn_Save_Click" buttons, the about-page tests use it for "Comment_Click" and the button name passed to OpenFromAbout, and the RegisterPage test calls Descendants directly inside its own MainThread.Run to collect entries, buttons and the error label.

The problem is that the other test files solved the same problem separately. One calls a local ByAutomationId(page, id) with no type argument. Another has ButtonOf, built on an All walk that puts the element itself first and then uses Single instead of First. Because the XAML for these pages names some buttons only by the handler they run, every test class that touches such a page needs this lookup. Having three versions with slightly different rules makes it hard to know which behaviour a failing test relied on.

I'll add the walk and the typed lookup to the shared Ui class, beside Find, under the names Descendants and ByAutomationId<T>. ByAutomationId<T> wraps its query in MainThread.Run. Descendants doesn't, because callers compose it with OfType, ToList or Any inside their own main-thread call, as the RegisterPage test already does. The doc comment will say to call it on the main thread. I'm keeping this file's semantics (children only, First match) rather than All plus Single. The root is a page, never the Button or Entry being searched for, so leaving it out changes nothing. First matches how ById behaved here and needs no extra check. Because the helper is generic, a caller that passed around a plain Element now names the type, as in ByAutomationId<Button>.

The edge case is a page with two controls sharing one AutomationId. Single would throw, but First silently takes the earliest in depth-first order. For the button handlers used here, each id is probably unique on its page, but the bill-payment and top-up tests used Single before, so I should check that their pages really have one match each. A missing id still throws from First, which is the right failure for a test. The recursion is unbounded but follows the logical tree, which is shallow on these pages.

What else has to change: in this file I'll remove Descendants and ById and point every caller at Ui.ByAutomationId<Button> and Ui.Descendants. In the services/tracking/about test file, each ByAutomationId(x, id) call becomes Ui.ByAutomationId<Button>. In the VAS/bill file, ButtonOf and All go away and their callers, including OpenFromVas, switch over. Ui needs System.Collections.Generic for IEnumerable<Element>. I also need to check whether that VAS file still uses IEnumerable anywhere and whether its leftover doc comment above the removed ButtonOf should be dropped. Other unshown files that define similar helpers should probably move over as well.

No new test is needed, since the existing UI tests exercise the helper heavily. They should still pass with the shared lookup. In particular, the settings flows should still reach the success alert after clicking "btn_Save_Click". The RegisterPage flow should still find its first two entries and buttons in the same order, because Descendants keeps the depth-first order the old local walk used. The VAS tests will confirm that switching from Single to First finds the same buttons.